This file calls the string-validity helper `IsValid` by its bare name at several points. The KML image path, drawing-code check, trailing blank entry trimming, description xdata, ordinal list and point-code handling all depend on it. Bare names like this resolve only through whatever happens to be imported or in scope. That leaves the file fragile as shared helpers are reorganised, and it is ambiguous if another `IsValid` appears. Every call should plainly point at the `GenStrings` helper the file already uses elsewhere (for `ToInteger`). The import, KML and export behaviour must stay exactly as it is.

Today the file reaches the validity check through an unqualified `IsValid`. This happens in seven places:

- the `Do Until` loop that drops trailing blank entries from `DlgAry`
- the check that decides whether `Dsc` gets attached as xdata
- the loop that builds `OrdStr` from `StrAry`
- the `DwgCod` guard before "Evaluating File Content"
- the `ImgFil` check and the `ImgDir` fallback that resolves an href next to the KML file
- the `CodKey` test on survey points

Other helpers in the same file are already written as `GenStrings.ToInteger`. The bare `IsValid` most likely resolves today through a module-level import or module scope. The same cleanup is going on elsewhere: bare `Points` calls are becoming `SupExtEntity.Points`, and `ActDbs.ModelSpace` is becoming `ModelSpace(ActDbs, ...)`. So I want every helper call to name its home explicitly and not lean on implicit resolution.

I could add or keep an `Imports` for the helper module. That would still hide where the function lives, and it would not protect against a second `IsValid` showing up in scope. Writing `GenStrings.IsValid` at each call is explicit and matches the existing `GenStrings.ToInteger` usage in the same file.

The main risk is a silent behaviour change. I still need to confirm that the bare name currently binds to `GenStrings.IsValid` and not to some other overload or module function with different rules for empty, whitespace or Nothing strings. The call sites pass a mix of trimmed array items, raw `StrAry` elements, `Project.DwgCodeGet` results and `Path.GetDirectoryName` output, which can be empty for a bare filename. If the binding is the same, nothing observable changes. I should also search the rest of the project for remaining bare `IsValid` calls, since this file is probably not the only one.

A test should pin down a few behaviours:

- trailing blank lines are still dropped before END
- a description is attached only when non-empty
- blank ordinal fields are skipped
- an empty drawing code still skips evaluation
- an href without a folder is still resolved beside the KML file